The splash screen's activation button and the activation form's key label still carry the designer defaults `button1` and `label1`. This makes the code behind both forms hard to read, because a reader cannot tell what a control does from its name. These controls should have descriptive names so the code shows their purpose. Their placement, text and behaviour must stay exactly as they are.

The splash screen designer creates a `button1` with the text "Activate Product" and wires its Click event to `button1_Click`. In the code-behind, that handler opens an `ActivationForm`, and the same field is hidden once the form shows "Product Activated". On the activation form, `label1` is just the "Activation Key" caption above `txtProductKey`. Next to the already meaningful `txtProductKey` and `btnActivate`, these two generic names stand out and say nothing. I'll rename them to `btnActivateProduct` and `lblActivationKey`. That follows the btn/txt prefix style the activation form already uses, rather than inventing a new convention.

A rename only works if every reference moves together, or the build breaks. For the splash screen that means the field declaration, which lives in the code-behind rather than the designer file, plus the construction, the property block, the Name string, `Controls.Add`, the visibility toggle, and the handler method, renamed to `btnActivateProduct_Click` with its Click wiring. For the label it means the declaration, construction, properties, Name and `Controls.Add`. Location, size, TabIndex and text stay the same, so the layout does not change. Any .resx entries or other code keyed on the old names probably still need a look. There is no logic to test. The checks are that the project compiles, the button still opens the activation form, and the button still hides after activation.